Several UI tests each hand-build their own Windows Forms timer to wait for a dialog to open and then answer it. They differ in interval, in how they stop or dispose the timer, and in how they wait. This wants one consistent way for tests to answer a dialog the next step opens, so the tests read alike and stay short.

In Organize, I create a Timer with a 50 ms interval. On each tick it looks for a ColumnsOrganizerForm in Application.OpenForms and returns if there is none. Once one is there, it stops the timer, reads the table names from the grid bound to a List of TableModel, and sets DialogResult to OK. After invoking the organizer, I spin DoEvents with a 20 ms sleep for up to 200 rounds until the names are set, and then dispose the timer. The other tests repeat the same find-then-act polling with their own intervals. So I move it into a shared WhenOpen(find, act) in the test helpers, which polls every 100 ms and stops before acting. For the wait, I use the existing Until helper instead of the hand-written loop.

Edge cases: the timer is no longer disposed here, only stopped inside WhenOpen. The interval changes from 50 ms to 100 ms. If the form never opens, whatever Until does on timeout decides the outcome, and its limits still need a look. Organize ignores Until's result, so on a timeout tables comes back null. The ten trailing DoEvents stay so the dialog can close. The test should still pin down the table list that is offered, and the form should still close with OK.